The transaction classes, such as the credit memo, sales order, invoice-like and purchase order types, use short, unclear member names. The overrides that report the item-line and account-line slots in the field table, the linked-transaction list, and the two tax-total fields are all hard to read. Anyone reading or extending these classes has to trace each name back to its XML tag to know what it holds. These members should have descriptive names that match their meaning, and behaviour and slot layout must stay exactly the same.

In this credit memo class, `UfB` returns 34, the slot that holds the credit memo line list, and `Ufd` returns -1, meaning there is no account-line slot. `fba` is a `LinkedTxnList` built with the "LinkedTxn" tag and placed at field 35. The inherited `q` and `w` sit at 36 and 37, and elsewhere they are built as the Tax1Total and Tax2Total amount fields. The accessor `b()` returns `fba.A()`. None of these names tells the reader any of that. The comments in sibling classes already have to explain what `UfB` returns.

I am renaming them to `GetItemLinesIndex`, `GetAccountLinesIndex`, `linkedTxns`, `tax1Total` and `tax2Total`. The two index methods are overrides and the tax fields live on `TransactionBase`, so the rename has to happen in the base declarations and in every subclass at once, or the build breaks. That covers the sales order, the class whose line list is at 40, the purchase order, and probably others I still need to check. I also need to update the comments that mention `UfB` by name. I am renaming rather than just adding comments, because the comments already go stale and a clear name cannot.

This is a pure rename. Every returned index, field-table slot, constructor argument and version string stays as it is. `fbb` and the single-letter public accessors stay untouched for now. The main risk is a subclass that still names the old members, and the compiler will catch that. A useful test builds each transaction type and asserts that the slot returned by `GetItemLinesIndex` holds its line list, and that the linked-transaction and tax-total slots still hold the same objects as before.